The debugger console and memory-comparison code in the VisualGDB portable GUI no longer builds against the current Dravidor portable GUI framework. Its stream-kind values, the way it starts a background job with a UI-thread completer, and the way it runs an itemized action and gets back its result all use API that the framework no longer has. The code must compile again and behave the same. The Send button must still turn back on after a CLI command finishes or fails. The "GDB is not ready" hints and startup text must still reach the log. The ELF-versus-target memory comparison must still return its report.

Right now this file uses framework members that have been renamed or merged. When the user sends a CLI command, the code sets SendButtonEnabled to false and starts the work through AppHost.ActionRunner.BackgroundTasks.RunBackgroundTaskWithInvokedCompleter. The comment there says the completer runs even when the command throws, so the button comes back on. Text written to the log with no debugger output behind it goes through HandleGDBLineFromWorkerThread using GdbStreamKind.NotificationFromGDB or GdbStreamKind.GDBStatus, with DateTime.MinValue as the timestamp. The memory comparison calls AppHost.ActionRunner.WaitAndRetrieveValue with an ItemizedAction of MemoryComparisonReport.

The framework now seems to offer the background-task-with-completer helper from the dispatcher side, probably as an extension that lives in the Legacy namespace. So I need that using and the call made on UiDispatcher. The two informational stream kinds have been folded into one Notice kind. The "wait and get the value" call for itemized actions is now named RunItemized. I'm keeping the change to a straight mapping onto the new names. I could rewrite the send path on top of some newer async pattern, but that risks breaking the promise that the completer runs even after a throw. A plain rename keeps the logic and the ordering as they are.

The case I care most about is the Send button. I need to check that the UiDispatcher version still calls the completer on the UI thread when DoExecuteCLICommand throws. If it doesn't, the button stays disabled for good. Merging GDBStatus and NotificationFromGDB into Notice drops a difference the log view may have used for styling or filtering. I should look at how LogModel and the output listeners treat stream kinds, to be sure these lines are still shown and still matched to _UserCommandCookie. For RunItemized, I need to confirm it still blocks and returns the value the same way. The comparison reads target memory while holding the session through TryAcquireSession, and it has to get the report back before it goes on.

Other places in the project probably still use BackgroundTasks, the old stream kinds or WaitAndRetrieveValue, and they need the same treatment. A test should show that the Send button is disabled while a command runs and is enabled again both after success and after an exception. It should also show that the two "not ready" messages appear in the log tied to the user command cookie, and that the memory comparison still returns a report.